Three login paths are broken. When refreshing an expired Facebook session fails, the app crashes instead of telling the user "ERRO COM FACEBOOK" the way a failed login does. Going back from the new-password popup to the code step hides the wrong popup, so both end up open. Notice buttons neither close the notice nor run their callbacks. Users need to be able to recover from each of these.

In ControladorFacebook, the RefreshCurrentAccessToken callback reads result.AccessToken.TokenString without checking result.Error. When a refresh fails there is no AccessToken, so the code throws instead of reporting anything. I'll check the error first and pass it to onLogin, the same path a failed login uses. That way the existing retry logic and the "ERRO COM FACEBOOK" notice apply without a separate branch. The picture request has a similar weakness: it indexes ResultDictionary["data"] directly. I'll make that lookup tolerate a missing dictionary or entry and return a null url. In PopupController, MostrarPopupDigiteCodigoAtual deactivates popupEsqueciSenha when it should deactivate popupCriarNovaSenha. Going back from the new-password step therefore leaves both popups visible. In AvisosController, OcultarAvisos is empty, MostrarAviso never activates the notice, and it drops its callbacks. I'll store both callbacks, activate the notice on show, and add button handlers that hide the notice before calling back so a callback can open another one. AvisoData also needs to be serializable.

For the login test, I'll set Validity to zero so that every later Facebook login goes through a refresh. Then I'll inject an error and expect the "ERRO COM FACEBOOK" notice. The recovery test should go back from the new-password step to the code step and assert that only the code popup is active. Then it should advance again and check that an empty password still gives the minimum-length message.